The spider handlers that walk the object web still read their class, link and qualifier numbers from the old client-session interfaces (IClientSessionSynchronous, BoundUser's enable bit). The system web now defines its own link and object classes and user qualifiers. Contacts, blocks and the enabled flag therefore have to be read against the system web's own numbers, or the user-info flags come out wrong.

This handler gathers per-user info bits while walking links. It sets INFO_ENABLED from the peer qualifier using BoundUser.INDEX_ENABLE_ISSET_BIT. It switches on linkClassID against IClientSessionSynchronous.LINK_CLASS_CONTACT and LINK_CLASS_BLOCK, and tests LINK_QUALIFIER_CONTACT_ADDED_TO_CONTACT on incoming contact links. The web being walked is now SystemWeb, whose link classes have their own IDs (CONTACT_LINK_ID, BLOCKED_LINK_ID) and whose user qualifier is defined by UserObjectClass. The old constants need not match those values, so the cases could silently miss or hit the wrong links. I'll point each test at the SystemWeb/UserObjectClass constant. SystemWeb has no contact-qualifier constant yet, so I add CONTACT_QUALIFIER_ADDED_TO_CONTACTS there, with value 1, documented as what setContacts gives.

The flags still merge across visits, and the OUT/IN direction logic is unchanged. The sibling handlers (the origin-session walker, the permiscuous-users collector) need the same switch to SystemWeb IDs. Tests should check that an enabled user gets INFO_ENABLED. An outgoing contact link should give INFO_CONTACT. An incoming one should give INFO_CONTACT_OF, plus INFO_ADDED_TO_CONTACTS only when qualifier bit 1 is set. A blocked link should map as before.